The host's "click NAME" command can only press the object that GameObject.Find returns for a name. When several active objects share a name, for example a second Button_ShareTower on the rewards screen, a script cannot reach a particular one. Scripts need a way to press the Nth such object.

Today Click hands the whole argument to GameObject.Find and reports "nothing named ..." when that returns null. Duplicate names are becoming common now that the menu builder adds a share button under Panel_TowerComplete that is also called Button_ShareTower. A script has no way to choose between the two. Renaming objects would break the PlayMaker wiring that looks them up by name, so I'll add an optional trailing index instead. If the text after the last space parses as an integer, I take the objects from FindObjectsOfType<GameObject> whose name matches the part before that space, and then pick the element at index N-1 with ElementAtOrDefault. That way an index out of range gives null and falls into the existing "nothing named" message.

There are a few edge cases. A name that ends in a number but has no index is split wrongly, though a name with no space still goes to Find. Zero or a negative N gives null. FindObjectsOfType only returns active objects, which matches Find. I still need to check that FindObjectsOfType returns objects in creation order. A test should click the second share button and confirm that ShareTowerComplete runs.